When a Teradata macro's body fails to translate, the generated Snowflake procedure is still emitted, but its body is whatever a null JavaScript program happens to produce, and there is no warning. The user gets no signal that the conversion failed or where. The failure should instead produce an empty procedure body carrying an error-in-input warning that names the macro and gives its source line, the same way failed stored procedures are already reported. That way broken macros can be found and fixed by hand.

In ReplaceTopLevel for TdCreateMacro, I set a JSProgram to null, try to fill it from GetJsBodyForProcedure, and swallow any exception with an empty catch. The null then goes into Sf.ProcedureJsBody inside the SfCreateProcedure. The comment admits the result is "whatever body a null program yields". So a macro that fails to translate turns into a procedure that looks complete and raises no issue, and the user cannot tell a failed macro from a good one.

TdCreateProcedureReplacer already handles this case: it uses an empty body string with an ErrorInInput EWI. I'll match it. The output type moves up from the JSProgram to the SqlRoutineBody. The try block wraps the built program with Sf.ProcedureJsBody. The catch builds Sf.AsStringBody(Sf.ProcedureBodyString(EmptyBodyExceptionString)) and attaches the EWI with EwiProcessor.AddEwiDecoration at CommentPos.Left. The EWI arguments are the macro name and the line from LocationService.GetLocation(ctx.OriginalNode, ctx). EmptyBodyExceptionString must be reachable from this class, probably through a shared base or a constant, and I still need to check that. IssueName needs the Miberia.Snow.Issues using. The SfCreateProcedure call then takes the body directly.

I'm keeping the catch-all on Exception, so every failure goes through this one path. Putting the line number in the message helps when a script has many macros. The successful path should produce the same output as before. A test should feed in a macro whose body makes GetJsBodyForProcedure throw, and check two things: the procedure is still emitted with the empty-body string, and the ErrorInInput warning carries the macro name and the correct line. A second test should confirm that a normal macro produces unchanged output with no new warning.